The world-rule tests have drifted from the code they check, and parts of them are hard to read. The right-click delete test for a cluster marker builds three auto pins and expects a refusal, which is narrower than what the deletion suite should focus on. The pin-sharing theory packs three modes into one string comparison, so a failure says little about which pin went wrong. One category-lookup test has a name that doesn't say what it asserts. The suite should state each rule plainly, so a failure points straight at the broken behaviour.

Right now `DeleteRuleTests` has `AClusterMarkerIsRefused`. It turns off ConfirmDelete, places three auto pins close together, and runs a frame so they merge. It then right-clicks the cluster centre and expects the "This stands for 3 pins" message with all three pins still indexed. That depends on cluster geometry and the spiderfy and inspector path, not on the delete rule. I mean to drop it from this suite. Before I do, I need to check whether that refusal is still the intended behaviour and whether another test already covers it.

`SharingRuleTests.TheTableCarriesWhatTheModeLets` runs Everything, HandPlacedOnly and Nothing against four pins. It joins the carried names into one string and compares m_save flags as an array, so a failure doesn't say which pin or which mode broke. The interesting case is Nothing. Another player's pin ("theirs", owner 5L) must still go into `GetSharedMapData`. A pin with m_save false ("passing") must stay out and also stay unsaved, because the export must not flip the flag. I'll make that a single fact with direct Contains and DoesNotContain checks on "theirs;" and "passing;" and separate asserts on each pin's m_save. Everything and HandPlacedOnly leave this theory. I should confirm they are covered somewhere else, or decide they need their own narrower tests.

The `HasCategoryNear` test in `RecordRuleTests` is named for "ignores the kind but not the category". Its visible body adds an Ore record at the origin and looks for Ore at (1,0,1) within radius 2. I'll rename it to say it finds only that category within the radius. That matches what the assertions check, and the body stays as it is.

Nearby, the per-frame `Minimap.Update` postfix moves next to the other map patches, `MapIconPicker.PointerOverUi` becomes `PointerOverPanel`, and the `SmoothZoom` comment gets shorter. None of those change what these tests assert. Still, the whole test project has to compile against the renamed call. The new sharing test must fail if Nothing drops other players' pins or if building the table marks an unsaved pin as saved.